When a selected light that has never had a compilation scale is given a new scale and then conflated, its original compilation scale should stay empty (null). It must not be recorded as 0, because a 0 reads as a real scale value that never existed, and that misleads anyone reviewing or reverting conflation. We need a regression test that covers this case alongside the existing one, where a feature with a prior scale keeps that value as its original.

The existing test in this class covers a feature that already carries a compilation scale. After the scale is set to 22000 and conflation runs, PLTS_COMP_SCALE in PLTS_Collections reads 22000 and ORIGINAL_COMP_SCALE keeps the earlier 50000. Nothing yet pins down what happens when there is no earlier value. A point feature in LIGHTS with IS_CONFLATE set to 0 and no PLTS_COMP_SCALE is the case where a conversion of a missing value to a double could quietly write 0.0 into ORIGINAL_COMP_SCALE. I have not checked whether the conflation command does that today, so the test is what will tell me.

I am adding a test instead of changing production code. It builds a store with LIGHTS, PLTS_FREL and PLTS_Collections, all sharing the scale fields, adds one light with NOID "N1", starts editing, selects all LIGHTS features and creates the editor wrapper. It then drives CompilationScaleCommand through its real control: it finds the hosted CompilationScaleControl from the tool control's hWnd, sets txbCompScale to "22000", and raises the KeyUp handler with Enter. Going through the UI path, not writing the field directly, exercises the same route a user takes. After that, ConflateSelectedFeaturesCommand runs through NauticalStore.Run.

The assertions are that PLTS_COMP_SCALE on the light is 22000.0 and that ORIGINAL_COMP_SCALE is DBNull. I check the type rather than equality with 0 or null, so that a 0.0 fails the test and so that an absent value reads as a database null, not a CLR null. If this test fails, the conflation code that copies the old scale needs to skip DBNull, and I will look at that next.